A private method in the lottery view model is named `dsd`, which says nothing about what it does. It removes a drawn ball from the bag and adds it to the shuffled list. Give it a descriptive name so the draw logic is easier to read and maintain, with no change in behaviour.

The method `dsd` takes a `CombinationItem`, removes it from `BallsBag` and adds it to `ShuffledBalls`. The only call I find in this file is in the draw routine. That routine shuffles `pool` by swapping elements, then passes `pool[0]` to `dsd` before updating `CanDraw`, `CanSave` and `Message`. The name is unclear and hides the step where a drawn ball moves out of the bag. I'm renaming it to `TakeOutDrawnBall`, which says what happens to the ball. I'm not adding a comment next to the cryptic name, because a comment can drift away from the code, while the name shows up at every call site.

The method is private, so the rename can't affect callers in other classes. I'll still search the project to confirm there are no uses outside this file, for example in a XAML binding. There is no logic change: the same item is removed from `BallsBag` and added to `ShuffledBalls`, in the same order. Any existing draw test only needs to keep passing. It should show that after a draw the ball is gone from the bag, sits in the shuffled list, and the counts stay consistent.